A dead player who is spectating cannot be checked for which teammate the camera is following. Cycling with the mouse buttons (next and previous) needs to be testable. Skin colours chosen through a texture-offset swatch also never show up in the host's state dump.

The host's debug dump already prints each mesh's block colour when it differs from default. It does not print the texture offset in `_BaseMap_ST`, and for skins that offset picks the swatch, so a skin's visible colour goes unreported. I'll print `_BaseMap_ST` from the same property block whenever it is non-zero. The dump also says nothing about the spectator camera. For each `CinemachineCamera` that has a tracking target, I'll log the camera name and the target name. When the target has a `NetworkIdentity`, I'll add its netId, because every player clone shares the name `SteamPlayer(Clone)` and only the netId tells them apart.

The spectating test then adds a second teammate. It presses left, then right, and reads the three "follows … (netId n)" lines. The first two should differ and the third should match the first. After both teammates drop, it asserts that the ship warp view comes back. Cameras with no target are skipped so they add no noise.